When a GSPDBTreeView's DataSource is swapped after the view has been activated, the view keeps following the old source. It should rebuild from the new source and track its current record. Otherwise a tree bound to one dataset silently shows and selects stale data.

The DataSource setter returns early if the value is unchanged. Otherwise it detaches the data-source events, stores the new source and attaches events to it. It never touches the observer that Active() set up, so an active view keeps its binding to the old source. The nodes then don't reflect the new source, and moving the new source's cursor doesn't change SelectedNode. The fix is to call UnBind() in the setter when Actived is true, before the event swap. The observer then leaves the old source, and Rebuild attaches it to the new one. I leave the event detach/attach as it is. A view that was never activated needs nothing extra, so I guard on Actived rather than unbinding unconditionally. I still need to check that Rebuild really runs from the setter path.

The test lives with the other grid tests. It builds a model with "Items" and "Tree" sources and binds the tree view to Items with a "Name" display expression. It shows the form, calls Active(), then switches DataSource to Tree. It should assert that the first root node reads "r", which shows the rebuild happened. After tree.Last() it should assert that SelectedNode reads "c2", which shows the observer now follows the new source's cursor.